Traffic, the passive spinner and a few smaller behaviours misbehave. Every traffic slot reuses the same few source vehicles, so the pool holds duplicates and slots fight over one object. Spawning never picks the last slot, and the active-vehicle cap lets one extra car through. An object spinning on its x axis stalls or jumps once it nears 90 degrees. The game tests should check the real pool, with each slot its own vehicle and the active count within the cap. They should also check that x-axis spinning keeps going past 90 degrees.

Right now the tests reach into `traffic.vehicles`, the source array the generator cycles through when filling slots. The generator's slot loop takes `vehicles[index].transform` directly, so with three vehicles and twenty slots the pool is the same three objects repeated. Activating or moving one slot moves every slot that shares it. The tests go along with this because `Car`, the spawn test, the two-way test and the `Tester` lane test all index the source array, not the pool.

The fix in the generator is to instantiate a copy per slot. Once that holds, the tests must use `traffic.vehiclesPool`, because that is what gets activated and positioned. `GenerateVehicle` has off-by-one bounds too. The integer `Random.Range` excludes its upper bound, so `Length - 1` never picks the last slot. The next-slot fallback stops one short, and `vehicleCount > maxActiveVehicles` lets the count exceed the cap by one. Those become `Length`, `Length - 1` and `>=`.

The spawn test should pin this down in two ways. The active count stays between 1 and `maxActiveVehicles`. The number of distinct objects in the pool equals `totalVehiclesCount`, which should catch any regression back to shared instances.

For `sPassiveRotation`, the current `Update` adds to `transform.eulerAngles` and writes it back. Near 90 degrees on x, Unity returns the same orientation in another Euler form, so the accumulation goes wrong. Keeping our own angle vector, seeded in `Start`, and assigning it each frame avoids that. The existing gas test already spins on y to 60. I'll extend it to switch the axis to x, wait a second and compare against `Quaternion.Euler(120, 60, 0)`. I'll compare the quaternion's x component rather than `eulerAngles`, because Euler angles read back past 90 are ambiguous, and that ambiguity is the bug itself. The expected 120 probably depends on the scene's rotation speed and frame timing, so that still needs a look.

Unrelated small fixes travel with this: `SoundEffects` zeroing `localPosition` under the camera, the settings panel fading toward 1 rather than 0, and `Overtaker` requiring the tag on the left hit. None of them is covered by these tests.